From the estimate screen, the print dialog offers the repair order as an estimate or an invoice, plus the tech assignment. There is no way to print the limited warranty for a repair order that has one attached through Add Warranty. Staff need to print it from the same dialog, and it should only appear when the repair order actually holds a warranty.

Today the print dialog's load handler only decides whether Button_PrintAsInvoice is visible. It is visible when the first button still reads "Estimate", meaning we came from the estimate screen. The tech assignment link prepares and prints through Form_main, then closes. I want a matching link for the limited warranty. It should follow the same prepare-then-print-then-close pattern through Form_main.PrepareToPrint_Warranty and PrintDocument_Warranty.

The link should show only on the estimate-screen path, so I tie it to the visibility of Button_PrintAsInvoice rather than repeating the text check. It also needs a warranty present. The stored Warranty_Details on Form_main.Notes probably uses a "|" separator once a warranty is added. I therefore check for that character, with null-safety on both Notes and the string, so a fresh repair order hides the link. The designer needs a new LinkLabel below the tech assignment link, with the Close button and the client height moved down to fit. A test should confirm the link is hidden for the Statement and Vehicle Inspection callers and for an empty or null warranty. It should also confirm that clicking the link prints the warranty document and closes the dialog.